Each order-plot view subscribes itself to the PlotId property's change notification in its constructor and never unsubscribes. If that notification is shared across instances, views may be kept alive after they are discarded, and one view's PlotId change may throw away every other view's cached plot. The plot lookup should still refresh when a view's own PlotId changes, without these subscriptions.

Right now the `WanakaOrderPlotView` constructor attaches `PlotIdProperty_Changed` to `PlotIdProperty.Changed`, and the handler sets `LookupPlot = null` so the next read of the `LookupPlot` getter fetches again through `LookupPlotDataProvider`. `PlotIdProperty` is probably a shared property descriptor, so its `Changed` event would outlive any single view. The handler also ignores `sender` and `e`, so it clears this view's cache whatever instance raised the event. Nothing ever detaches the handler.

I want the cache to check its own validity instead. I'll store the `PlotId` that `_lookupPlot` was fetched for, and have the getter fetch again when `_lookupPlot` is null or when that stored id differs from the current `PlotId`. Then I can drop the subscription and its handler completely. A null result is still fetched again on every read, as the getter's comment says. The stored id starts as an empty Guid, but the null check still forces the first fetch. The `LookupPlot` setter, which the old handler used, still needs a look. If it assigns a non-null plot without updating the stored id, a later read could refetch without need or keep the wrong plot. Tests should check that changing `PlotId` on one view makes its next read return the new plot, and that it leaves another view's cached plot alone.